Each business manager that writes to the shared data store repeats the same sequence: take the store's lock, edit the tables, accept and write the file, and on any exception trace it, reload the file and return false. The shortcut and group managers each carry their own copy, so the failure handling can drift apart between them. I want one shared path for applying a change and saving it, with the same trace-and-reload behaviour on failure. Callers should still get false when a save fails, and no change event should be raised in that case.

Today ProcessChanges for a shortcut wraps everything in a try block. Inside it, it locks DataStore.Sync, finds the row, and records the previous GroupID. It then deletes the row, or creates or updates it with trimmed Name and Path, and calls DataStore.Save, which accepts changes and writes the XML with schema. The catch traces the exception, calls DataStore.Load and returns false before any event is raised. The group manager has the same structure. The real problem is this duplication: the lock, save and rollback rules live in every caller rather than in the store.

I'll give the store a single method that takes the table edits as a delegate. It takes the lock, runs the edits, then accepts and writes. On failure it traces, reloads and returns false. Save's body moves into that method; any other callers of Save still need a look before it goes. I prefer this to a simpler helper that only wraps Save. With the edits inside the delegate, the store controls the lock and the recovery around the whole change, so a manager can't edit tables outside the lock or forget to reload.

Because the edits move into a lambda, the compiler can no longer prove that action is assigned. I'll initialise it to Remove. That is already the correct value on the deleted path, and the other path always overwrites it with Create or Update. previousGroupId is captured and reassigned inside the closure, which is fine because the delegate runs synchronously before the event. The handler now checks the returned flag, so the event still only fires on success, and the method returns that flag. In the group version, GetShortcutListByGroupID is called while the lock is held, as it already is today. I'll also trim the group name once and write the trimmed value, instead of trimming it twice.

Tests should cover several cases. Create, update and delete of a shortcut should raise the event with the right action and previous group. Deleting a shortcut with no row should still report Remove. When the write throws, the result should be false, no event should fire, and the tables should be reloaded from disk.